Some search sources lose results. On film-stream.biz, a row whose first cell has no link goes wrong, and links after the first one in the last cell are dropped. On film-stream.biz and streamissimo, a link whose label is a single visible character, such as a part number "1" or "2", takes the wrong text as its label. On linkstreaming, one post missing its closing clear div makes the whole search show nothing, even when earlier posts gave good links. Users should see every link with its real label, and every result found before a faulty post.

In the film-stream.biz parser the loop runs only while "<td" is left in the HTML. So when the last cell still holds more "href=" entries, those links are never read. A cell with no link at all is not passed over either: the code goes straight to Substring on IndexOf("href=") + 6, which at -1 cuts at a meaningless place. Label search loops while div.Length < 2, so a lone "1" is stepped over and the next fragment becomes the label. The streamissimo parser has the same label loop. In linkstreaming, Substring to IndexOf of the clear div throws when the div is missing, and the empty catch drops everything already collected in listoneriscine.

I want the loop to go on while the current cell still has "href=", skip cells without links, and accept a one-character label unless it is blank. That way empty and single-space fragments are still skipped, which is what the length check was probably meant for. For linkstreaming I could guard the missing div and keep going, but publishing the list from the catch is smaller and also covers other failures. The search still stops at the bad post, so the test should expect only the earlier posts. The generation76 label loop, which breaks when the next href comes before the next '>', also needs a look, because there the link is the last one in its paragraph.

The tests should pin down exact rows. For film-stream.biz: the Megavideo link with its "streaming Megavideo" label, and the megaupload parts with "(1)" and "(2)". The same part labels should come through for streamissimo. For generation76: both the Megavideo row and "(2)". For linkstreaming: the two posts that come before the faulty one should still be listed.